The COM-visible interfaces for the Verifone event-argument types are declared inside the same source files as the classes that implement them. The contract and the implementation are mixed together, which makes the public COM surface hard to find and maintain. Each interface should live separately, with the classes unchanged.

Right now IVerifoneInputRequestArgs sits at the top of the same file as the ComVisible VerifoneInputRequestArgs class that implements it. The same pattern holds for IVerifoneDisplayRequestArgs, IVerifoneInputRequestAbortedArgs, IVerifoneLoginFailureArgs, IVerifoneLoginSuccessArgs and IVerifoneDisplayOutput. Each of these classes uses ClassInterfaceType.None, so these interfaces are the only surface COM clients see. That is a good reason to keep them somewhere they can be found as one set. I'll move each interface out to its own file in the ZenteRen.Verifone namespace, keeping every member name, type and order exactly as it is. Changing the member order would change the vtable layout for COM callers.

The classes stay as they are and keep implementing the interfaces by the same names, so only the location changes. The new files need the right usings, probably the Verifone.Vim.Api namespaces for InputRequestType, DeviceType and FailureErrorType, and System for DateTime. If the project lists its files explicitly, the new files have to be added there too. A test only needs to check that the build succeeds and that each class still implements its interface with the same members.